The zip-code/address navigation code and the address-check code carry comments that only point to issue-tracker tickets, such as "Issue-CarIssueMar262018" and "JIRA-2881". These tags say nothing about the code itself. The clutter should go, with behaviour left exactly as it is.

When the API level is above 21, this code reads the top activity's ClassName from the first AppTask. If that name contains "CheckoutActivity", it takes the checkout path. Otherwise it calls FormsHelper.SwitchToTab(GlobalTabSection.Home), and the fallback branch makes the same call. Several of these spots have an "Issue-CarIssueMar262018" comment stuck above them. In the address-check code, a "JIRA-2881" reference sits above the response.HasErrors handling. These tags explain nothing to a reader. The explanatory comments next to them about fragment-based checkout and why finish() is avoided are useful, so I keep those.

I only delete the ticket-reference comment lines, with no rewording and no restructuring, so the change stays purely cosmetic. Nothing executable changes. No test needs to change, but the existing navigation behaviour should still pass: checkout returns correctly and everything else switches to the Home tab. It is probably worth a project-wide search for other ticket-only tags, so the cleanup is consistent.